The charge-bar logic in the player attack script keeps its state in two integers named `gat` and `startGat`, whose meaning nobody can tell from the names. Rename them so the code says what they track, with no change in how charging or firing behaves.

In `player_atk`, Update moves `slider.value` by 1 per frame while `startGat` is 1. `gat` picks the direction: 0 counts up, 1 counts down. Reaching 100 sets `gat` to 1, and reaching 0 sets it back to 0. `atkDown` begins a charge by setting `gat` to 0 and `startGat` to 1. `atk` sets `startGat` to 0 so the bar freezes at the released value. In other words, `startGat` means "charging is active" and `gat` means "the bar is moving down". I am renaming them `charging` and `falling`. I keep them as ints rather than switching to bools, so every assignment and comparison stays the same and the renamed logic can be checked line for line.

`player2_atk` declares the same pair of fields, so it gets the same rename to stay consistent. Its method bodies still need a check to make sure every use is updated. Both fields are private, so nothing outside these classes should reference them. A test should confirm that the bar still goes up from 0, turns around at 100, comes back down, and stops when `atk` runs.